The bolt pattern editors still rely on the old bolt model. They detect a staggered layout by checking for the ZIGZAGLEFT or ZIGZAGRIGHT pattern, and they watch the old COUNT and RAOTUST property names to decide when holes need recalculating. The bolt objects now describe staggering and spacing differently, so these editors lock the wrong controls and miss spacing edits. Parts then keep stale holes. The editors should work against the current bolt model.

Right now this editor loops over the bolts and sets `editor_patterH.CanNotSetting` when a bolt with a non-zero `Type` has the ZIGZAGLEFT or ZIGZAGRIGHT pattern. In its property-changed handler it reacts to "COUNTY" or "RAOTUSTY" and calls `FramePlateConnector.PathonHoleChange` on `Bolt[0].ParentPart`, passing a dummy null list. The bolt class now exposes `StaggeredType` from the BoltProperties namespace, and the Y spacing is reported as `info.PropertyName == "Distances2"`. The old checks therefore no longer match what the bolts say. I will treat any `StaggeredType` other than `Pattern` as staggered. That is broader than the two zigzag values, and I think it is the intent.

For the redraw I will use `EditorServises.RequestRedraw(this, Bolt[0].ConnectedPart)` instead of patching holes directly. That way the editor asks for the parts the bolts pass through to be regenerated rather than doing the hole work itself. Whether `ConnectedPart` covers every part that `ParentPart` did still needs a look. I keep the null-`OldValue` guard so first load does not trigger a redraw. The sibling H, V and staggered editors need the same treatment, with Distances1 for X. A test should cover three things: a Distances2 change with a non-null old value requests a redraw, a null old value does not, and a staggered bolt disables the horizontal editor.